The AMCARC info book minigame test stops at the "chest was locked" line and never checks what comes after it. I want it to cover the rest of the book: how the left page handle behaves, turning pages back and forth with the page sound, and opening the first bookmark.

Right now the test clicks `_INFO_PageRight`, checks that the talk container begins with "The chest in my cell was locked", and then goes back via `backIcon`. Nothing checks the left page, the `Pages_Left`/`Pages_Right` handles or the bookmarks. So the test would not catch a regression where a turned-back page goes silent or the bookmark no longer shows its sub-goals. I skip the speech with Space first, because the handles should only respond once the character has finished talking. Then I check that clicking `_INFO_PageLeft` prints "PI=-1". That is probably the left page observing a page index from before the first page, which has nothing written on it.

After that I turn right and assert `book.CurrentPage` is 2 on `AMCARC_INFO`. I turn left and require both the "AMCARC02_SFI01_SND01" page sound and a return to page 1. Then I click `_SEGNALIBRO_0` and check that `PageTextTitle0`'s renderer is enabled. Each page turn gets about 1.5 seconds, because the character pulls the page while it turns. This file already drives the book with `ClickOn`, so I keep using it here. In the other minigame test file, page turns instead go through a new `ClickAt` helper that moves the pointer onto a world point before clicking.